Checking mail credentials misbehaves in three ways. After a successful check, the credential test leaves a live, signed-in connection open that nobody uses or closes. For IMAP and POP3 accounts set to StartTls or StartTlsWhenAvailable, the app asks for SSL right at connect. Servers that expect a plain connection followed by an upgrade reject this, so those accounts cannot be checked or used. When sign-in fails, the connection that was opened is never closed. I want the check to close its connection once it is done, and StartTls to work for mail retrieval as it already does for SMTP. No connections should be left open after a failed sign-in.

Today `PruefeZugangsdaten` just returns whatever `Erstelle` returns, and the doc comment says so: the client in the result stays connected. A caller that only wants a yes or no gets an open, authenticated session it never closes. For retrieval, `_ErstelleConnectionFuerMailAbruf` calls `Connect` with a boolean. The boolean is `SecureSocketOptions != None`, so StartTls and StartTlsWhenAvailable both become SSL-on-connect. On a server that expects plain text followed by STARTTLS, that fails. The SMTP path already maps the option through `_MappeSecureSocketOptions`. In the authorization step, the catch turns the exception into an `ErgebnisFehler` but leaves `_MailClient` connected, and no caller ever receives it.

For the check, I call `Disconnect(true)` on the result's `Inhalt` when it succeeded, and still return the result. I prefer this to disposing it, so a caller can still look at the client and see that `IsConnected` is false. For retrieval, I only branch on the two StartTls values and pass them through `_MappeSecureSocketOptions`, as SMTP does. Every other option keeps the existing boolean call, so None stays plain and the SSL options behave as before. I leave the existing remark in place that the error text mentions SMTP for both paths. In the authorization catch, I dispose `_MailClient` before throwing. The comments in `PruefeZugangsdaten`, the connection method and `_ErstelleConnectionFuerMailAbruf` need updating to match.

Any caller of `PruefeZugangsdaten` that used the returned client as a live connection needs a look, because it will now get a disconnected one. The tests should cover this. The existing SMTP, IMAP and POP3 cases with None should pass and leave the returned client not connected. A new IMAP case with StartTlsWhenAvailable should pass the check, which pins down the new retrieval path.